The tree-view code in the DRABELIO editor has needless clutter. It copies values into throwaway locals before using them, adds redundant casts, and assigns new objects that are overwritten at once. Designer controls have meaningless names such as toolStripButton7. The code should read plainly, with meaningful control names, and behave exactly as it does today.

In this file, the goto-relabel branch builds a `text` string from "Goto Label_", the goto's `goLineNo`, " ( " and the part of the node text after the first '(', up to the next '('. It then assigns that string to the node's `Text`. `ArrangeNodeNo` stores `treeView.Nodes` in `rootNode` only so it can loop over it. Neither local does anything, so I assign the expression straight to `Text` and iterate `treeView.Nodes` directly. `CallRecursive` and `CallCheckPinConfigRecursive` elsewhere get the same treatment.

Evaluation order and results do not change. `Split('(')[1]` still throws when the text has no '(', as the comment says. I am not adding a guard here, because that would be a behaviour change. Other files get the same cleanup: extra casts go, dead `new InputPinConfiguration()` assignments go, and designer controls and handlers get real names. Tests that look up controls by name, such as `toolStripButton_build` and `pasteCodeToolStripMenuItem`, must be updated to the new names. Those UI tests should keep passing unchanged otherwise. Goto relabeling should still produce the same label text.